In the list map, picking a special place and then a land still teleports to the special place, because the place pick is never cleared. The Teleport button should go to whatever was picked last, so a land chosen afterwards, even in another zone, is where the player ends up.

Right now OnLandSelect only stores selectedBlockDto and updates the "selected" label. Teleport gives selectedSpecialPlace priority over selectedBlockDto. Its own doc comment says this holds because neither selection is ever cleared. So once a player clicks a place like Fountain, every later land click is ignored by Teleport, while the label says the land is selected. I could rework Teleport to track which pick came last, but the smallest fix is to clear selectedSpecialPlace in OnLandSelect. Then the existing priority order in Teleport already gives "last pick wins" in this direction. The doc comment has to say that now.

Whether selecting a special place should clear selectedBlockDto still needs a look. With the priority order it doesn't matter for Teleport. The test should pick a place in one zone, switch to another zone, and pick a land there. It should then check that the label reads that land, that the teleport lands at that block's position, and that the current zone id matches.